The pass reward chests check their state against an enum whose member names, CAN_REWARD and CAN_UN_REWARD, do not clearly say what the value means. The pass red-dot check reads the same state field but compares it against a bonus-state enum instead. So one integer field is interpreted through two unrelated enums, and their numeric values have to line up by accident. The chest states are locked (0), claimable (1) and claimed (2). I want every place that reads a pass chest's state to use one clear definition of these states, so the chest visuals, claim clicks and red dots always agree.

Today the pass reward screen reads passRewardDto.state, an int, in several places. The click handler claims the chest through ReceiveRewardVB only when the state equals DYPassRewardState.CAN_REWARD. Any other state opens the item description. The initial node build and the single-node refresh after a claim both have three branches. CAN_UN_REWARD turns off the light, the received stamp and the tick. CAN_REWARD turns on the light. The else branch shows the stamp and tick. The per-item red dot img_RP_item is lit only for CAN_REWARD.

The problem is not in the branching itself. It is in what the constants mean. The same field is read by the pass red-dot helper, which compares it to DYBonusState.WaitForGet. That comparison only gives the right answer if that value happens to equal the "claimable" value here. The names CAN_REWARD and CAN_UN_REWARD also read awkwardly next to each other and do not match the DTO's meaning: 0 not reached, 1 reached and not claimed, 2 claimed.

I'll add a small enum, DYPassRewardsState, documented against DYPassRewardsItemDTO.state, with Lock = 0 and UnClaim = 1. Every pass chest check will use it. I could instead standardize on one of the existing enums. But DYBonusState belongs to a different system, and keeping DYPassRewardState would keep its unclear names, so a dedicated type reads better. The code only ever compares against "not reached" and "claimable", so those are the only members I define. Claimed (2) is described in the summary and still lands in the else branches.

The main risk is a silent change in behaviour. I need to confirm that the old CAN_UN_REWARD and CAN_REWARD values were 0 and 1, and that DYBonusState.WaitForGet was 1. If any of them differed, the visuals or red dots were already out of step, and the new mapping would change what players see. That should be checked rather than assumed. The claimed state should still fall into the else branch in both the build and the refresh paths, and clicking a claimed or locked chest should still only open the description. The refresh path also clears the selected pass icon's img_RP regardless of state. That stays as is.

Besides this screen, the pass red-dot helper switches to UnClaim. Any other readers of this state field probably need a look too, so that no reference to the old constants is left behind. A test should fix the mapping for all three states. State 0 shows no light, stamp or tick and no item red dot. State 1 shows the light and item red dot, and a click claims it. State 2 shows the stamp and tick, and a click only opens the description. The pass-level red dot should be true exactly when some chest is in state 1.